The administrative violation module decides what it does on raw person-type numbers: 1, 2, 3 and 4, compared against TypePerson.Id or IDPersonType. This happens in the address-building code for blanks, in the Word blank managers, in view models and in the WinForms view. Nobody reading `== 3` or `== 2` can tell which kind of person is meant without looking it up. Each copy is also a chance to use the wrong number.

These checks should use named person types (official, juridical, physical, individual entrepreneur) that are shared with the platform. Behaviour must stay exactly as it is.

Right now this file branches twice on item.TypePerson.Id using bare integers, once in each of two address-building blocks. For 3 it loads a PhysicalPerson through PhysicalPersonDAO and formats the name plus the full address. For 4 and for 1 it builds the text from WorkplaceName, WorkplacePosition and WorkplaceAddress. For 2 it loads through JuridicalPersonDAO. Every result goes through ReportHelper.RemoveCommas. The sibling files repeat the same numbers: Word template branches on IDPersonType, the "К физическому лицу" and "К индивидуальному предпринимателю" labels, the Moscow print button that depends on type 2, and the layout hiding for type 1. None of this code says what the numbers stand for.

The platform core already has a home for shared constants under the IS.DaldeNia.Platform.Core.Data.Consts namespace. The cleanest fix is to compare against named members of PlatformPersonTypeConsts there. The mapping follows from how each branch behaves:
- 3 is PhysicalPerson, since it uses PhysicalPersonDAO and the "физическому лицу" label.
- 4 is PhysicalPerson_IP, since it carries the entrepreneur label.
- 2 is JuridicalPerson, since it uses JuridicalPersonDAO.
- 1 is OfficialPerson, since it gets the workplace-position address.

I could define a local enum or private constants in the module instead. That would give the names a second source of truth that can drift from the platform's. The repeated "3 || 4 || 1" tests elsewhere could also become a helper, but that is a different refactor and would blur this one. I'm keeping each comparison one-for-one.

Edge cases are about keeping behaviour identical. The constants have to hold exactly the current values, and they have to compare cleanly with TypePerson.Id and IDPersonType, which are used as integers today. If the members were enum-typed, each comparison would need a cast or it would not compile. I still need to check how they are declared. The order of the if/else-if chain stays 3, 4, 1, 2, so no branch gains or loses priority. The FirstOrDefault filters in the view model that exclude officials (`!= 1`) must keep that meaning when written with OfficialPerson. The comment beside barButtonItemMoscow still talks about "person type Id is 2", and the one beside the layout hiding talks about "person type 1". It's worth checking whether it should now use the names.

Every file that does this comparison needs the new using directive and the same substitution: this address file, both Word blank managers, the decision view model and the WinForms form. I should also search the rest of the module for other literal person-type checks, so none is left with a bare number.

A test should fix the mapping itself: PhysicalPerson is 3, PhysicalPerson_IP is 4, OfficialPerson is 1, JuridicalPerson is 2. Beyond that, a quick check that a physical-person item still yields the name-plus-address string and a juridical item still goes through the juridical lookup would confirm the branches are unchanged. So would a check that the view model's label for IDPersonType 4 is still the entrepreneur text.